Battles with enemies can fail at setup. The early enemy-effects pass can step past the configured enemy list. An enemy whose next turn has no planned action can break the action-preview display. Battle setup should cope with both cases and still show previews when an action exists.

In battle setup, the loop that runs enemies' early abilities takes its bound from BattleHelper.EnemySetViews.Count. Inside the loop it indexes enemyTeam.EnemyIDs[i]. If the team's ID array is shorter than the set-view list, that index runs off the array. The loop body reads EnemyIDs, so the bound should come from enemyTeam.EnemyIDs.Length. EnemySetViews[i] is still indexed, so I'm assuming the set views are at least as many as the IDs. That probably holds, but it deserves a look.

In the enemy view setup, UpdateActionView passes ec.GetNextTurnAction() straight to cv.ShowNextTurnAction. EnemyControl can now return null when a plan is empty, while a slot that yields no action is skipped. So I call ShowNextTurnAction only when the result is non-null, and skip the preview otherwise rather than rewrite the view method. GetNextTurnAction is called twice, so it must have no side effects; I'll check that. Tests should cover an enemy with empty turn slots and a team with fewer IDs than set views.